The profile and copy code in the main form is hard to read because its names are inconsistent and in places misleading. The localisation lookup has a cryptic name, the file-operation enum uses shouting constants, and the profile store shares a name with a UI list. Two helpers sound as if they save settings or pick a quality mode when they only refresh the size estimates. There is also an unused HTML interop import. I want clear, consistent names across all the form's partial files, with no change in behaviour, so the code is easier to maintain and review.

When a profile is chosen, this part of the form looks it up with profileList.getProfile(profileName). It then fills the bitrate controls and sets the resolution and quality labels from localised strings fetched through LM. For qscale profiles it calls SelectQualityMode and disables the video and audio option groups. When the video bitrate is non-zero it calls SaveSettingProfile, and RefreshProfileDetails calls SaveSettingProfile too. The backup-move paths set oMOV.Operation to FileCopyJob.FO_Operation.FO_MOVE, and the file-info label also goes through LM. There is a using mshtml at the top, and I need to check that nothing in this file still depends on it before I drop it.

The main problem is naming. Elsewhere the form's fields are being given readable names, and the profiles ComboBox on the profiles tab becomes profileList. That means the name can no longer mean the profile store. The store becomes ProfileStore, and its lookup becomes GetProfile to match the GetProfiles call used to fill the combos. The transcoding code already calls ProfileStore.GetProfile, so this file has to follow or it won't compile. The localisation helper is being unified as GetText in the other partial files, where Translate is going away too. Leaving LM here would mean two names for one lookup.

The two profile helpers are the clearest case of names that mislead. Going by how they are called, SaveSettingProfile probably just recalculates the output size estimates for the selected profile. It runs whenever the profile details refresh and whenever a bitrate-based profile is selected, and it does not persist anything. In the qscale branch there is no fixed bitrate to estimate from, so SelectQualityMode probably clears those estimates instead. I am renaming them to UpdateSizeEstimates and ResetSizeEstimates so the call sites say what happens. I am keeping their bodies and call order as they are rather than merging them into one method with a flag. The two cases really are different, and a rename keeps this purely mechanical. The "// Save" comment above the estimate call now reads oddly and deserves a second look.

For the copy job, FO_Operation.FO_MOVE becomes FileOperation.Move. That is the enum's .NET-style name. Whatever value the copy job passes down to the shell must stay the same, and I should confirm that inside the copy job class itself. Both move call sites in this file need the same update.

Everything else stays put. The null guard on profileName still returns early before any lookup. The qscale thresholds (10 or more for picText15, 5 or less for picText17) stay, and so do the bitrate bands (below 512 video and below 64 audio; 768 or more and 96 or more). The framerate split at 15 and the stereo check for two channels are also unchanged. The string keys passed to GetText are exactly the ones passed to LM before.

The compiler covers most of this: any leftover LM, getProfile, FO_MOVE or old helper name will fail the build. A behavioural test should pick a bitrate profile and a qscale profile and check that the resolution, video quality and audio quality labels match the old text. It should also check that the option groups are disabled only for the qscale profile and that the size estimates are refreshed or reset as before. For the backup path, a test should confirm that the files are still moved, not copied.